The migration step that adds the POS commission columns to ANAGRAFE copies existing rows from the renamed old table by position and silently ignores any failure. When the model has gained other columns, the copy fails, nothing is reported, and the old table is still dropped, so the records are lost. Rows must be carried over reliably, or the migration must stop with an error and keep the old data.

Today the step inserts into ANAGRAFE with a SELECT * from ANAGRAFE_COMMISSIONI and appends two zero columns for PercentualeCommissioniPOS and ImportoFissoCommissioniPOS. This only works if the new table has exactly the old columns plus those two, in that order. Later model versions add more columns, ModificaScontoImportoAbilitata among them, which is NOT NULL. The column count then no longer matches, or that column gets no value. Either way the insert fails. The empty catch swallows the error, and the code still runs DROP TABLE ANAGRAFE_COMMISSIONI, so every row is gone.

I will read the old table's column names through db.context.GetTableInfo and build an explicit column list. The same list goes on both the INSERT and the SELECT, so column order and any extra model columns stop mattering. I also supply ModificaScontoImportoAbilitata as 'S', the same value the step that adds that column gives existing rows. The catch will rethrow, so a failure stops the migration before the drop. Another NOT NULL column without a default could still break the insert, but it would now fail loudly instead of losing data. A test should migrate a database at the old schema with rows in it and check that the rows survive with the expected defaults. It should also check that a forced insert failure leaves ANAGRAFE_COMMISSIONI in place.